The pause menu has three faults. A Reset entry on the main page is not counted, so building the menu throws and up/down navigation does not reach it. Clicking "Reset game" in the settings does not open the confirmation page unless the build is standalone. Arrow keys pressed while the level-select confirmation page is opening get through and can raise errors. The main page should list every active item in order and navigate with wraparound. Reset game should always ask before wiping progress. Input should be ignored during that page change.

Today PauseMenu sizes menuItems from a sum of flags: one each for resume, level select, settings and quit, plus two for the demo bits. The loop that follows walks mainPage.items in visual order and places each active item. The comment above the sum says outright that the two only agree if the flags match what the loop places. A Reset item on the main page has no flag, so the array comes out one short. The loop then writes past the end, or leaves the count out of step with the items. Either way the main page is broken as soon as Reset appears there. Tying every possible item type to a flag would be brittle. I would rather size the array to mainPage.items.Count, which is an upper bound, and trim it afterwards with System.Array.Resize to actualNumChoices, the count the loop already tracks. I also set numChoices to that value so the wraparound arithmetic uses the real length. The animator loop after that then only sees placed items and never hits a null slot.

The second fault is in the press handler. PauseMenuItem.Type.Reset has its own case, which forwards to settingsPagePc's SettingsMenuPage only when Gnog.Utility.IsStandalone() is true. Elsewhere a press on "Reset game" does nothing. The handler already has a shared branch that passes the item to the settings menus for ResolutionApply, ResetSettings, SettingsBack and the others. Reset belongs in that branch, so it goes through the same path as its neighbours and the settings page can open its confirmation. I still need to check that the shared branch sends the item to the right settings page on non-PC setups. My guess is it does, since the other settings buttons already rely on it.

The third fault is in DoLevelSelect. It sets waitingForConfirmation and plays the select sound, but it does not mark the menu as animating while it moves to the confirm page. Keys pressed during that move are probably still handled against the old page's items, which is where the errors come from. Setting animating = true at the start of the coroutine matches what the other page changes presumably do. I should check that something clears animating once the confirm page is up, or the menu would stay locked.

There are edge cases to watch. With Reset as the last main item, UpArrow from Resume has to wrap to Reset and DownArrow has to wrap back to Resume. The trimmed length makes both work. When demo bits or other items are inactive, the array is still trimmed correctly, because the bound is the full item list and not the flags.

For tests, the shared BuildMenu helper needs an option to add a "Reset" item to the main page, and BootToLevel has to pass it through. One test should open the menu, wrap in both directions between Resume and Reset, and find no logged exception. A second should press Return on Level select, then tap DownArrow during the page change, and still land on the SettingsConfirmMenuPage with no exception. A third should click "Reset game" with the mouse from the settings page. It should then find the confirm page shown with reason ResetGame and the save data still there.